Radio buttons misbehave in three ways. A button does not show its starting selected or unselected look when it initialises. Calling SetGroupID with a new id ignores that id, never leaves the old group, and adds the button again on repeat calls. Destroyed buttons stay in their group's list. Buttons should show their starting state at once, belong to exactly one group (the one asked for), and drop out of their group when destroyed.

At initialisation the button calls SetSelected( _isSelected, false ). SetSelected returns early when the flag already holds that value, so the starting look is never applied. I don't want to add a force parameter to SetSelected, so I invert _isSelected first and then pass the inverse, which is the original value. The early return is then skipped and the visuals update without animation.

SetGroupID ignores its id argument. It registers under the serialized groupID and never removes the button from the group it was in, so calling it twice leaves the same button in a list twice. I will first remove the button from the list for the current groupID if that key exists, then assign _groupID = id, then add or create the list for the new key. The initial SetGroupID( groupID ) call now finds nothing to remove and adds the button to that same group, which is harmless. The static _groups dictionary outlives destroyed buttons, so an OnDestroy that removes the button keeps other buttons in the group from reaching a dead object. Buttons with no group never register, and the ContainsKey guard covers them, but I should still check that groupID can't be null there.

Tests should check four things. A button that starts selected shows the selected visuals. Moving a button from group "a" to "b" leaves it only in "b". Repeated SetGroupID calls don't create duplicates. A destroyed button is gone from its group's list.